The name of the per-user data folder, "AikinData", is defined twice: once in this installer class and once in InstallerContext. If someone changes one copy and not the other, the installer could create one folder while other code expects another. There should be one definition both places use.

This class declares its own private AkinDataDirName constant. It uses it to build the path under Environment.SpecialFolder.Personal that it passes to Directory.CreateDirectory, with IOException caught around the call. InstallerContext declares an identical private constant. Both say "AikinData" today, so nothing is broken yet. Still, the folder name has to match wherever it is created or read, and two copies can drift apart. I'll keep the one in InstallerContext, since that class is the application context and is the likely owner of installer-wide settings. I'll make it internal and have this class refer to InstallerContext.AkinDataDirName. Internal is enough because both classes sit in the same assembly, and it keeps the name out of any public surface.

The resulting path string stays exactly the same, so runtime behaviour does not change. A quick search for any other hardcoded "AikinData" literals is still worth doing. A test could assert that the directory the installer creates under Personal matches InstallerContext.AkinDataDirName.